In the query list tests, the CareDesk menu test and the EMR test each repeat the same steps: create a client, call the sign-in stub with a doctor under some session name, then fetch the page with a query string. This duplication makes the tests noisy and easy to let drift apart. Both tests should simply say which session name and query they use.

Today CareDeskMenuListsEveryThreadOfTheSignedInDoctorReadOnly and EmrListsTheThreadsOfTheDoctorSignedIn each spell out three steps. They build a client with Site.NewClient, hit Site.Url plus "/stubs/SignIn.ashx?" with a session key ("CareDeskDoctor" in one, "DoCode" in the other) set to doctor, then read Site.Page plus their query. The two tests' setup steps differ only in the session name and the query string. What each one is really checking, the assertions on data-slno and on answered, sits below three lines of setup that hide the difference.

I'm moving those steps into a small private async helper on the test class. It takes the session name and the query and returns the HTML. The same client has to serve both requests, presumably so the session cookie set by the stub carries over, so the helper creates one client and uses it for both calls, exactly as the tests do now. The helper reads the shared doctor field rather than taking it as an argument, since every test here signs in the same doctor. The assertions stay as they are. Any other tests in the class that sign in the same way could use the helper too and probably deserve a look. No new test is needed, because the existing ones should pass unchanged.